When the user presses Next before the settings for D010 have finished loading, the app stays on the current screen and never moves on after the settings arrive. The user ends up stuck on this page. The press should be remembered so the app advances once loading completes.

Right now the Next handler gets ApplicationInformation.instance() and checks whether appInfo.ReadedPageNum is below PageNum.D010. If it is, the handler returns false early so that PageDataReaded can move the screen on later. The problem is that pusedNext only gets set to true after that early return, on the path that also unsubscribes PageDataReaded and returns true. On the path where the settings are still loading, the flag is never set. When PageDataReaded fires later, it probably sees pusedNext as false and does not raise OnNextPageReady, so nothing happens.

The fix is to set pusedNext before the ReadedPageNum check so both paths record the press. I considered raising the event straight from the early-return branch, but that defeats the point of waiting for the load. Setting the flag on the immediate path is probably harmless, because the handler is already unsubscribed there. Still, I should look at how PageDataReaded and any reset logic use pusedNext. A test should press Next while ReadedPageNum is below D010, then simulate the load and assert that OnNextPageReady fires exactly once.